Two bugs need fixing. Rotating joint positions onto the floor plane gives a wrong Y coordinate, so projected 3D positions are skewed. Separately, toggling speed tracking or the area-centre option before any joints exist crashes the app. Both should work correctly.

The coordinate transform rotates (PosY, PosZ) about the X axis by the floor angle beta. Z is computed as PosZ·cos − PosY·sin, but Y is currently PosY·cos − PosZ·sin. For a proper rotation the two sin terms must have opposite signs, so Y has to be PosY·cos + PosZ·sin. As written it is not a rotation: lengths are not preserved and points drift as the angle grows. I am fixing only the Y sign, because Z already matches the standard form. A test should check that rotating a known point by a known angle preserves its distance from the X axis and lands where expected.

Both the speed-tracking and area-centre handlers call sphereList.GetSphereAt(selected_sphere) with no check, so they throw when sphereList is null. That probably happens before the first skeleton or sphere list is built. I am adding an early return when sphereList is null, placed before the tracking check in each handler. I still need to look at what comes before that point in each handler, to be sure that returning there does not skip state the UI relies on. A test should toggle each option with no sphere list and expect no exception.